In SmiCollector, the activate and deactivate handlers for SMI occurrences name their CancellationToken parameter "e", which reads like an event-args argument and misleads readers. A nearby comment also says "an signature". Tidy both so the code reads clearly, without changing behavior.

ActivateSmiOccurrenceAsync and DeactivateSmiOccurrenceAsync are marked with the Activate and Deactivate attributes for SmiOccurrence. Each takes a CancellationToken named "e". That name is the usual convention for event arguments, so someone skimming the handlers could easily misread what gets passed in. I'm renaming it to "ct", which is a common short name for a cancellation token. The comment above GetSignature also has "an signature", which I'll correct to "a signature".

This is a naming and comment fix only. The method bodies, signatures (apart from the parameter name) and attributes stay as they are. One thing I still need to check is whether anything passes this argument by name. The methods are probably invoked by reflection through the attributes, which binds by position, so the rename should be harmless. I'm not adding a test, because behavior doesn't change. Existing tests should keep passing.